FindByPK and FindByPK1 for the SLTesto lookup apply the projection before extraWhere. So when a caller passes both, the filter can only use the projected members or aliases, and a filter on any other SLTesto column fails. extraWhere should always be checked against SLTesto's own members, with or without a projection, as the other generated lookups should too.

Today both methods start from findByPK(dc, Cd_SL, Sollecito). If a projection is given they call Select("new(" + projection + ")") first and only then Where(extraWhere). Dynamic LINQ parses extraWhere against the element type at that point, so with a projection it sees the anonymous projected type. A filter on an SLTesto column that the projection leaves out cannot resolve. The fix is to swap the two steps so Where runs on the entity and Select comes last. I'm not making extraWhere depend on whether a projection was passed; that would keep the confusing split behaviour. The comment on FindByPK must also say extraWhere uses SLTesto member names, not projection aliases.

Callers that filter by an alias defined only in the projection will now break. I need to look for such uses. The same reorder belongs in the sibling generated classes so all of them follow one rule. A test should pass a projection that leaves out a column and filter on that column, through both FindByPK and FindByPK1. It should also check that a row rejected by the filter gives null, or a reader with no rows.